The point-reduction filter breaks on outlines whose points are all the same, for example a degenerate contour collapsed to a single location. It should handle such input without going out of bounds and return a sensible reduced result. This applies to both the integer and the floating-point point overloads.

Both overloads step lastPoint back while points[firstPoint] equals points[lastPoint]. The aim is that a closed outline, which repeats its start point at the end, does not give a zero-length base line. The loop has no lower bound, though. If every point equals the first, lastPoint keeps decreasing past firstPoint. Once lastPoint reaches firstPoint the comparison is a point against itself and stays true, so lastPoint goes negative and the indexer fails. I'll stop the loop once lastPoint is no longer greater than firstPoint. Checking for all-identical points up front would also work, but it adds a separate branch, and the loop condition is the one place where the bad index actually comes from.

After the loop, lastPoint can equal firstPoint. I still need to look at what the rest of the routine does with a zero-length range. It probably just adds the endpoints with nothing to recurse into, but that has to be confirmed. Tests should pin this down for both overloads: a list of identical points, a two-point duplicate, and a normal closed outline that still reduces as before.